The clone and cleave tests in ToolTests each end with the same cleanup block, copied word for word. It rewrites models.ini with its saved contents, deletes the new model's folder, and deletes the blank matrix and its .DMF notes file. Whenever that cleanup needs a fix or another step, both copies have to be edited the same way, and they can easily drift apart. I want the cleanup written once and used by both tests. What each test does and checks should stay exactly as it is now.

Right now CloneMakesANewModelWithTheSameRowsAndItsOwnHistory and the cleave test both run the same steps in their Finally blocks, after stopping the timer, clearing the form reference and calling CloseDashboard. They write ModelsIni back to models.ini under ProgramPath, delete the NewModel folder recursively if it exists, and delete Blank and the .DMF file beside it if those exist. The three values differ between the two tests, but the steps do not. So the natural cut is a private helper in ToolTests that takes NewModel, ModelsIni and Blank as parameters, with a summary comment saying what it puts back and what it removes.

I am leaving the timer stop, the reset of frmCloneModel or frmCleaveModel, and CloseDashboard in each test, because those differ per form and need to happen before the files are touched. Only the file work moves, and it stays last in the Finally so the order does not change. The Exists guards stay as they are. A test that fails before the model is created must not throw during cleanup, because that would hide the real assertion failure. Deleting the folder recursively still matters, since the new model's folder can hold more than one file.

No behaviour changes, so no new test is needed. Both tests should pass as before, and after a run models.ini should match its earlier contents with no leftover model folder or blank matrix. Other tests in the project that create models might copy this cleanup too, and that still needs a look.